The quantity evaluation control crashes with a null reference when a material's article has no base article. It reads the stock-management flag on that base article unconditionally. Such materials should be shown normally, without stock data, like direct articles or articles without stock management.

For each material, the code prepares the stock lookup variables lagerBereich, lagerInfoLager and lagerInfoGesamt. It fills them only when the material is not a direct article and material.Artikel.BasisArtikel.Bestandführung is true. Otherwise the comment says the values reach CreateAnzeige as null. The condition dereferences BasisArtikel without a check, so an article whose BasisArtikel is null throws before the display is built. I want those materials treated like the other cases that skip the stock lookup.

The smallest fix is a null check on BasisArtikel inside the existing condition, placed before the Bestandführung access. Short-circuit evaluation then keeps the lookup from running. CreateAnzeige already has to handle the null lookup values for direct articles and for articles without stock management, so nothing downstream should need changes. I also update the comment to name the new case. I keep the check here rather than skipping the material, so it still appears in the list. A test should build a material with a null BasisArtikel and confirm that it is displayed without stock data and without an exception. It should also confirm that stock-managed articles still get their stock info.